In the article tests, the summary comment for the EAN-8 check-digit test sits in the wrong place. It is stacked on top of the comment for the copy-of-a-missing-article test, so that test carries two summaries and the EAN-8 test has none. Each test should carry its own description, so readers and documentation tools match them correctly.

The method Kopie_eines_nicht_mehr_vorhandenen_Artikels_wird_als_Artikel_gespeichert currently has two consecutive summary comments. The first describes seven EAN-8 digits without a check digit, where the mask shows check digit 0 (12345670) rather than the 8 it used to show when weighted from the left. The second describes the "Neu als Kopie" case. The EAN8_Code_zeigt_seine_Pruefziffer method just below has no comment at all. The EAN-8 summary was probably pasted one method too high. Two summary elements on one member also make the generated XML documentation ambiguous, and the C# compiler may warn about badly formed documentation.

The fix is only to move that comment line directly above the [Fact] attribute of EAN8_Code_zeigt_seine_Pruefziffer. The wording stays as it is, because it already describes that test, and no test logic changes. Putting the comment after the attribute would also compile, but placing it above the attribute matches the other tests in the file. Since no behaviour changes, no new test is needed. I only need to confirm that the file still builds and that the tests are unaffected.